The WMS import dialog's status label has no name. Automated tests that drive the dialog cannot look it up by name to read the message shown after a failed download. The label should be findable by name so tests can check what the user is told.

Right now the dialog base in GIS.Dialog builds its footer status label inline, with anchors, AutoEllipsis, a location beside the footer buttons and a width that reaches up to Cancel. It never sets Name. The new WMS job tests search the form by control name, as in form.Controls.Find(name, true). They find the servers, data, crs and range boxes that way, and they need to read the status text after the server answers with an error. An unnamed label cannot be found like that, so the test cannot check that the refusal message appears.

The smallest fix is to set Name = "status" when the label is created. It matches the field name and leaves layout and behaviour as they are. I could expose a property or walk the controls by type and position, but that would be brittle, and the tests already use lookup by name. The lookup uses Single, so the name must be unique within the form, and I still need to check whether any derived dialog adds its own "status" control. The test should pin down that after an error answer the dialog stays open and the label shows a message.